Generated files are being thrown away, and failed generations block regeneration. FileIsReady drops any record whose start is older than the time limit, even when the file finished and its zip exists. A request five minutes after a finished generation therefore loses a ready file. Also, when generation throws, in either the Func or the Proc path, the record stays in the database, so later requests never produce the file again. Wanted: finished files stay available for as long as their zip exists, and a failed generation can be retried on the next request.

In FileIsReady the age check sits in an else-if on fileGuid != Guid.Empty that runs for every record whose file was not missing. It measures DateTime.Now minus start_create_date against MinutesForFileGenerate (3 minutes) and drops the record if that is exceeded, even when RESULT is already true. That limit is meant to catch a generation that hung or died, not to expire completed output. I will gate the branch on !result as well, so only unfinished records are timed out, and I will reword the doc comment on the constant and the inline comment to match.

The second problem is in both RequestToFileAsinc overloads. When the background delegate throws, the catch logs through LogHelper.Send and rethrows. Nobody observes that rethrow, because EndInvoke is never called, so the failure changes nothing persistent and the record just sits there. The stale-record timeout could eventually clear it, but only for records that pass that branch, and a user would be stuck for minutes on a failure we already know about. It is more direct to call file_generate_delete(fileGuid) inside the catch, using a fresh EnquirySystemEntity, before rethrowing. I leave the rethrow in place so nothing else in the flow changes. The delete itself could throw inside the catch. That would only replace the exception in a path nobody observes, but the original is already logged first, so I accept it. I still need to check that file_generate_delete tolerates a guid whose row may not exist.

For a test, I will insert a file_generate row that has start, end and created dates five minutes in the past, write an empty zip for it, and then call the action. The returned link should carry that guid with status Ready. This pins down that finished files survive past the limit.